In this RC_Decade module, RxMsg_SendChannelValue accepts a reply whose length byte is 10 as carrying a channel value. Such a frame probably does not hold both value bytes ahead of the checksum, so a wrong value is returned. Short replies should return 0xFFFF instead.

Right now RxMsg_SendChannelValue always copies the control/status byte out. When baRxMsgData[1] is greater than 9, it builds the value from PACKET_DATABYTE1 as the high byte and the byte after it as the low byte. A length of 10 passes that test. In such a frame the second data byte is probably really the checksum, so a malformed or short reply yields a bogus reading. The fix is to require a length above 10, so that both data bytes sit before the checksum. I will also update the comment so it says 0xFFFF comes back for lengths of 10 or less.

I am keeping the check on the protocol's length byte rather than switching to the array length. The sibling device modules use the same check, and I am moving them to the same bound. Calibration readers put the value one byte later, so they need a bound above 11. Any calibration reader in this file still needs a look. A test should confirm that a length of 10 gives 0xFFFF, that a length of 11 gives the value high byte first (0x01, 0x2C gives 300), and that bCtrlStatus is set in both cases.